When a customer sits down and becomes ready to order, the food order has no link to that customer. The meal they later eat cannot be attributed to them for scoring. The customer who just sat down should become the customer on the pending order.

Right now, when a walker reaches its target and the target has a SeatComponent, CharacterSystem sets the character to Sitting and publishes ReadyToOrderEvent. That event carries nothing. The FoodOrderComponent's Customer reactive property is never set here, so anything downstream that feeds, eats or scores against "the customer" has no entity to point at. CharacterSystem already holds the seated entity at that moment, so this is the natural place to record it. I'll add a group over FoodOrderComponent, built in Initialize next to doors and seats. When a character sits, I'll set Customer.Value on each order entity to that entity, just before publishing. Putting the customer on the event instead would mean changing its shape and every subscriber, and the order component already exposes a Customer property.

Edge cases: if there are no order entities, the loop does nothing. If there are several, every one gets the latest sitter. That is probably fine for a single-order scene, but it's worth a second look. The assignment has to come before the publish, so any handler of ReadyToOrderEvent sees the customer already set. The test should run the whole flow: seat Bip through CharacterSystem and WalkerSystem, then order from the recipe menu. It should check that the order's Customer is Bip, and that eating the meal raises the score and sends Bip to Leaving.